Previewing entities today only highlights them on top of the whole model, so on a busy model the selected elements are hard to pick out. A preview should show only the requested entities, so the user sees exactly what was asked for.

The preview method sets PopupFemApp to false when embedded and then calls Plotter.PreviewEntities with DisplayMethod.Highlight. That draws the whole model and only accents the chosen ids, so it is not really a preview. PreviewHighlightEntities routes to the preview path when previewMode equals DisplayMethod.Highlight, which ties "preview" to the highlight enum value. I want the preview path to use DisplayMethod.DisplayOnlySelected. The branch in PreviewHighlightEntities also has to test for that value, otherwise a preview request would fall through to the highlight code.

I am keeping the options handling as it is: ShowEntityId, AddRelatedEntities, and suppressing the popup when embedded. Callers that still pass Highlight to PreviewHighlightEntities will now take the non-preview branch. I probably need to check each of those callers. The existing plate_and_beams test should also assert that only elements 7 and 8 are shown in the active view, alongside its current draw, label and contour checks.